The service-instance pages of the web client ask the management service for metric, custom-metric and log data using filter modes it no longer recognises. The request should say that the id belongs to a service instance and that every sample in the date range is wanted, so that instance charts and logs show that instance's own raw data.

Today the three instance actions (the custom-metric one, the plain metric one and the log one) each build a single MetricDataFilterItemContract with DataMode set to SingleSample and SourceMode set to Metric. The management service's grouping code switches on item.DataMode, and its All branch is the one that returns raw samples through GetAllMetricSamples. It also decides whether Id names a service instance by checking item.SourceMode == ServiceInstance. A Metric source mode can never satisfy that check, so the instance id would probably be read as something else. SingleSample probably no longer exists in the reworked enum at all, and this file may not build until it is replaced.

I'll set DataMode to All and SourceMode to ServiceInstance in all three places. The contract also offers Average, which the service-level controller now uses for its custom-metric aggregate, but an instance page wants its own unaggregated samples, so All fits. The log request keeps MetricDataTypeContract.Log. The service-level controller is moving to the Service source mode in the same pass. Any other code that builds filter items still needs a look. A test should pin the item's equality and its text form, for example "ServiceInstance_4_All_Cpu", so that a mismatched mode shows up at once.